OzListItemType has a tangle of names for the same two layouts. Vertically, BlockLine, Col, Column, ColumnList, Block and BlueBox all mean a vertical stack, and Horizontally, Inline, Row and RowList all mean a side-by-side row. Each page picks whichever it likes, which makes layout code hard to read and review. Every OzGPC_List orientation should use one clear vertical name and one clear horizontal name.

In this gateway page, three lists set their orientation with the -ly forms. images_arrange stacks the top and bottom containers with Vertically. The routes grid's PageGrid uses Vertically as well, and the header in CreateRoutesHeader lays out its title and arrow image with Horizontally. Other pages reach the same layouts through Col, Column, BlockLine, BlueBox, Row, Inline and others. The enum is being narrowed to Vertical and Horizontal, so I map each old value to the one that matches its meaning. Both Vertically uses here become Vertical, and Horizontally becomes Horizontal. The ItemDistance values and the header CSS (Flex, AlignItems, PaddingLeft) stay exactly as they are, so the rendered result should not change.

I could keep the old names as obsolete aliases, but that leaves the synonyms in place and they would creep back into new code. So every call site has to move to the new names in the same change, including the OzTargetPage values that other pages touch, which become _self and _blank. Anything outside this change that still uses the old names needs a look. A compile of the whole solution is the main check. Beyond that, a quick render of this page should confirm the stacked images, the vertical routes grid and the horizontal header look unchanged.